Two loops in the daily class screen name their loop variable `rows`, although each pass handles one DataRow. The plural name misleads anyone reading the filtering and bulk state-change logic, and it clashes with the Spanish naming used across the class. Give the single row a clear singular name that fits the surrounding code, and leave behaviour untouched.

Two loops use the same misleading name. The first filters the diary data set: it walks `dsClases.Tables[0].Rows` and calls Delete on any row with no `ClaAluid` or with a `ClaEstado` other than "4", then calls AcceptChanges. The second walks `ds.Tables[0].Rows` and sets `ClaEstado` to `NVEstado` when the current state is not "4". In both, the variable is called `rows` but holds one DataRow, so `rows.Delete()` reads as if it cleared the whole collection. The surrounding identifiers (`dsClases`, `ClaEstado`, `textPrf`) are Spanish, so I'm choosing `fila` rather than an English `row`.

This is a rename only. Conditions, deletes, assignments and the AcceptChanges call stay exactly as they are, and each variable is scoped to its own foreach, so nothing outside the loops refers to it. I'm not touching the logic or the comments in the same step, to keep the change easy to review. No new test is needed. Any existing checks on which rows survive the filter, and which rows take `NVEstado`, should still pass unchanged.